The tar extraction helper has a misspelled lambda parameter, "mesasage", in both of its progress message handlers, the one that adds up entry sizes and the one that logs extracted files. Please correct the spelling so the code reads cleanly. Behaviour should stay exactly as it is.

The helper opens a GZipInputStream, wraps it in a tar input archive, and attaches ProgressMessageHandler lambdas. The first lambda adds each entry's Size to totalSize. The second appends entry.Name to extractedFiles and raises item.Progress by the entry size. In both, the third parameter is spelled "mesasage". Neither body reads that parameter, so the typo only hurts readability. I will rename it to "message" in both places, because they should stay consistent. I am not switching to discards or shorter lambda syntax. The explicit parameter types document the delegate's shape, and this is only a spelling fix.

Lambda parameter names are local to the lambda, so no caller or delegate definition has to change. Neither body refers to the parameter, so nothing inside them needs updating. The only check is that the project still builds. Tests are not needed beyond that, because behaviour does not change.